The test that checks cancelling a copy whose source pipe blocks waits synchronously on a background cancel for up to 30 seconds. That ties up a test thread while it waits. When it fails, it reports only a bare boolean. The test should wait without blocking and fail with a clear timeout when cancel hangs.

Right now CancelStopsACopyWhoseSourceBlocks is a synchronous void method. It runs copier.Cancel on the thread pool, calls Wait with a 30-second TimeSpan, and asserts that the result is true. If the cancel hangs, the failure is a generic "expected true" rather than a timeout. Any exception thrown inside Cancel comes back wrapped in an AggregateException. The blocking Wait also holds a test thread for the whole wait. That matters more now that the suite is growing, probably with the new web-hosted ConferenceSite fixture.

I'll make the method async Task and await Task.Run(copier.Cancel).WaitAsync with the same 30 seconds. On a hang, WaitAsync throws TimeoutException, and exceptions from Cancel surface unwrapped, so the explicit Assert.True on the wait is no longer needed. The later checks on finished and error stay as they are. The using blocks for the pipe streams still enclose the await, so disposal happens after cancel returns. The test still pins down that Cancel returns within 30 seconds even when the source read blocks, and that the copier then reports finished with no error.